Setting the "only valid" filter (JenPlatne) to false should return every record, valid or not. Today the generated condition always keeps only records whose validity period covers the current date, so callers cannot ask for unrestricted results.

jenPlatne_expression always produces dbo.fnc_ValidPlatnost(HL.platnostOd, HL.platnostDo, GetDate()) = ''P''. Nothing in that text depends on the value of JenPlatne. So wherever the expression is put into the query, it limits rows to currently valid ones, even when the caller wanted that limit off. The fix is to make the expression depend on the flag inside SQL: (@jenPlatne = 0 OR …). A value of 0 then short-circuits to no restriction.

I prefer this to deciding in C# whether to append the clause. It keeps the SQL text the same whatever the flag's value, so the dynamic statement stays uniform. The summary says the quotes are doubled so the text can sit inside another quoted SQL string. That means @jenPlatne must be declared and passed in that outer dynamic statement. I still need to check the place that builds it and make sure a false or null DBBool becomes 0 or 1 as intended. With SQL NULL, @jenPlatne = 0 is unknown, so the outcome falls to the validity check. A test should cover true (only valid rows), false (all rows), and null.